After a task is executed with OK and the document's schema ends, the page that follows still enables Execute Task on that task, even though it is still ticked. The button should be disabled once the task is done, so the user cannot execute a finished task again.

Today the BCDemo test makes a document, answers its note, executes its task and clicks OK. It then reloads Default.aspx and only checks that the Documents list shows Contract 7 as Done. Nothing checks the task page itself. There the task row stays ticked, yet Execute Task probably still renders as enabled, because the code that decides whether to enable it likely looks at the selection and not at whether the task has already ended. The real fix belongs in that rendering code, in other files, which I still need to look at. The button should take the task's finished state into account rather than depend on clearing the tick.

In the test, right after the Get of Default.aspx that follows OK, I assert that the page holds value="Execute Task" followed by disabled="disabled". This pins down the exact markup the page must emit. It is placed before navigating to Documents so it checks the page that immediately follows. The summary comment gains a sentence describing this: the page that follows OK no longer enables Execute Task on the task, which is still ticked.